Every constant-seeding method has to cast each enum member to Int32 before passing it to UpdateOrInsert. The casts add noise across many files and let an unrelated integer slip in unnoticed. Seeding calls should take the enum value directly, without the cast.

Right now UpdateOrInsert takes an Int32 code. Each seeding block, including the AssignmentType one with six entries, writes (Int32)AssignmentType.X at every call. The same pattern repeats in the LearningActivityAssetType, LearningActivityType, DocumentType, SCORMItemType, TimedReleaseScheduleType, SCORMTimeLimitAction and SCORMLessonStatus seeders. The cast is pure boilerplate. It also means any integer would compile in that slot. I want UpdateOrInsert to accept the enum value and do the conversion itself, probably through a generic or enum-typed overload in the shared base. Whether the Int32 version stays for other callers still needs a check.

The calls, their order and their names stay as they are. That matters because the comments say inserted rows get IDs from call order, so the order must remain ascending. A test should confirm that each seeder still produces the same code-to-name rows as before, for example AssignmentType.FileUpload mapping to "File Upload". It should also confirm that the integer value passed through equals the enum's numeric value.